The LaserCoupler class is hard to read and maintain because its locals have placeholder names: num, num2 through num5, specVar and specVar2. This affects the blueprint material cost, the tooltip builder and the material reload branch. Anyone checking the tooltip totals or the material-to-energy scaling has to trace each variable back to its assignment to learn what it holds. I want these locals renamed to say what they mean, so the math can be read at a glance. Behaviour, tooltip text and localisation keys must stay exactly as they are.

The coupler's logic is sound, but its locals have numbered or generic names. In GetContentMaterialCostForBlueprint, num is the summed spawn energy across beamInfo. In AppendToolTip, specVar is the 400 passed as the first argument to every ProTipSegment. The accumulators num to num4 sum PowerPerSec, DamagePerSec, GetDamageThisFrame() and FrequencyDoublers over the six beam slots. specVar2 is the formatted "Beam {0} energy" string. num5 is the divisor that is 1 when _qSwitches is nonzero and gameSpeedFactor otherwise. In the UseMaterial reload branch, num is again the slot's spawn energy and num2 is the amount TakeMaterialsWithTotalCheck actually returned.

The cause of the confusion is simply that these names carry no meaning. The existing comments try to make up for it. A reader comparing the blueprint cost formula with the reload formula has to work out first that both "num" variables are spawn energy. I plan to rename them: spawnEnergy in both places, width for the 400, energyText, powerPerSec, damagePerSec, damageThisFrame, frequencyDoublers, gameSpeedDivisor, and materialTaken. Each name matches the property or call that feeds it, so a reader can check the link without scrolling.

I considered going further, for example pulling the 400 into a class-level constant or sharing the spawn-energy-to-material formula between the two call sites. The blueprint version divides by the product of BaseFuelToPower and MaterialToFuelRatio, while the reload version divides by each in turn. These are mathematically equal, but the floating-point results could differ slightly, and the reload code compares materialTaken with required for exact equality. Merging the two formulas could therefore shift behaviour in a subtle way, so I am leaving both expressions as they are. I also keep width as a local rather than a field, so the change stays a pure rename.

For edge cases, the only concern is scope clashes. In AppendToolTip, the loop already declares a local named beamInfo that shadows the field, and the code already uses this.beamInfo to reach the field. None of my new names conflict with that. In the reload switch, the case body declares spawnEnergy and materialTaken next to the existing required, and I need to confirm that no other case in the same switch block declares those names, since C# switch sections share scope. The zero-energy early exit, the clamp to MaxEnergy and the false return on a short take must all stay exactly as written.

Nothing outside the class needs to change. The localisation keys such as Tip_QShotDamage, Tip_PowerUse and String_Energy, along with their default strings, are untouched, and no public signature moves. I will keep the existing comments, because with clearer names they now read as direct descriptions of the code.

A test should pin down that the behaviour is unchanged. GetContentMaterialCostForBlueprint should return the same value for a known set of spawn energies. The tooltip should emit the same bars and text lines, with Q-switch shot rate and "damage added" divided by gameSpeedFactor only when there are no Q-switches. A material reload that takes half the required amount should leave the slot at half its spawn energy, clamped to MaxEnergy, and return false. A slot with zero spawn energy should end up at zero energy without drawing any material.